When a ufo_m saucer bursts, the particle cap never takes effect. The check reads one counter while each new particle bumps a different one, so bursts keep spawning particles past the intended limit of 30. The cap should hold, so the screen doesn't fill with particles.

In ufo_m, each burst block checks Organizer.LiczbaPartikli < 30 and then increments Organizer3.LiczbaPartikli before instantiating partikle1. The check and the increment use different counters. Spawning here never moves the counter being tested, so the limit only reacts to whatever else changes Organizer.LiczbaPartikli. I'll make both conditions read Organizer3.LiczbaPartikli to match the increments. The other fix would be to change the increments to Organizer. I don't take that route because ufo_m seems to belong with Organizer3, and other code probably decrements Organizer3's counter when particles die. That pairing still needs a look before I rely on it.

The second block has the same mismatch, so it gets the same fix. Both blocks then test and bump one counter in turn. A test should start Organizer3.LiczbaPartikli just below 30, trigger a burst, and assert it stops spawning at 30 instead of climbing past it.